The dialog subscribes to the application's skin-changed event in its constructor and never unsubscribes. A closed or disposed dialog stays referenced and keeps being restyled. The dialog should follow skin changes only while it is shown, and still pick up the current skin when it is shown again.

Right now the constructor calls InitializeComponent, subscribes HandleCurrentSkinChanged to MziGui.Application.CurrentSkinChanged, and calls OnSkinChanged once. Nothing ever removes that handler. The application-level event probably outlives any single dialog, so it keeps each instance alive and keeps restyling it after it is closed or disposed. I add unsubscription on both FormClosed and Disposed. Closing does not always dispose, for example a dialog that is reused, and disposing can happen without a close.

Once the handler is removed on close, a dialog that is shown again would miss skin changes made while it was hidden. So VisibleChanged re-subscribes when the form becomes visible and is not disposed, and it calls OnSkinChanged to catch up. Before adding the handler I remove it first. That keeps it from being attached twice, since the constructor already subscribed and the first show raises VisibleChanged too. Tests should check three things: a closed or disposed dialog no longer reacts to a skin change, a reshown dialog gets the current skin, and the handler runs only once per change.